A caller that only needs a result's dataset header, meaning its header and the analysis view that sits at the start of the stream, must fetch the whole result to get it, and that can be large. The metadata the service returns for a result also omits the catalog entity type that SetResultMetadata recorded. Callers need both: a cheap, bounded read of a result's leading bytes and the catalog entity type.

Right now GetMetadata builds a ResultMetadata holding only ChildResultId, even though the record probably carries CatalogEntityType as well. I add a nullable string CatalogEntityType to ResultMetadata and copy it from the record. To read a header, the only option today is GetResult, which hands back the full ResultStream. Sending a whole result to someone who reads a few kilobytes of header is wasteful. So I add a method that opens the result through GetResult with a null first argument, returns null when IsNotFound, and otherwise copies at most maxBytes into a MemoryStream. It disposes the result with using and rewinds the copy to position 0.

I buffer into memory instead of wrapping the live stream in a limiting stream. That way the underlying result gets released before the method returns and the caller never holds it open. The loop caps each read at the bytes still allowed, so the output can't exceed maxBytes, and it stops early if the result is shorter. Tests should cover three cases: a missing result returns null, a long result is truncated to exactly maxBytes, and a short result is returned in full. The metadata needs a test that it round-trips CatalogEntityType. Callers probably still need to be wired up to use the new method.